The cache in the utilities layer has no way to give screens the list of permissions an employee can be granted, the GarletorAppSecurities table. Screens that assign rights need it loaded once and reused, the same way payment types, expense types and levies already are.

The cache class already keeps lazily loaded static lists such as mPaymentTypes, mExpenseTypes and mLevies. Each one is filled the first time it is read and kept after that. Permissions have no matching entry. Any screen that wants them has to query GarletorAppSecurities itself, and nothing is shared between callers. I'll add a static mAppSecurities field and an AppSecurities getter that uses the same null-coalescing pattern. It fills the list through LoadList with a SELECT of AppSecurityID, Name and Description, and maps each row into the AppSecurityInfo struct using Utils.SQLObjectGetId and SQLObjectGetString.

I'm following the existing cache pattern instead of writing a separate loader class, so permissions behave like the other lookup lists. The struct's field is spelled mAppSecuretyID, so I have to use that exact name. Ordering by AppSecurityID keeps the output deterministic. Null names or descriptions probably come back as empty strings via SQLObjectGetString, but I still need to check that. The test fixture seeds two rows. A test should check that both come back in ID order with their names and descriptions, and that a second read returns the cached list.